The shared test fixture that starts ShareO once per run leaves things behind and gives tests too little to work with. On a machine where the parent registry keys under the current user do not exist yet, the start creates them, and they stay after the run. Shutdown also tears down the profile database separately from the application. Tests on the started profile also need a quick way to get fresh, isolated folders of a chosen kind without clashing with each other.

Today the constructor records which of "Software\braveBex" and "Software\Microsoft\Office" are missing before the start, and Dispose deletes those trees afterwards. If "Software\Microsoft" or even "Software" did not exist, the start creates them as parents and only the leaf is removed, so empty parents remain. I'll check the parents too and record them in NewKeys. Since DeleteSubKeyTree is called with throwOnMissing False, a parent deleted first that already took its children with it is harmless when a child is reached later. A key is recorded only if it was absent, so an existing "Software" is never touched. Dispose also disposes FTApplication.Database before App.Dispose. I'll drop that and leave the database to the application's own shutdown, which probably already closes it or may still need it while it shuts down. I still need to confirm that.

The database and rules tests need their own folders so that flags, recipients and rights set in one test don't leak into another. The fixture gets a helper that adds a folder under the Inbox through FTApplication.RDOSession. The folder name is made unique from a GUID. The type is a default-folder number, 6 for mail by default and 10 for contacts. Tests should pin down that a helper folder has the default flags until set, and that a contacts-type folder keeps its item type.